The Destination Media role ID code that audit messages attach to the destination participant carries its display name and code system name in the wrong slots. It should be reported as code "110154", with display name "Destination Media" and code system name "DCM". Consumers of the audit log see a malformed coded value today.

When the active participant for a media destination is built, its RoleIDCodes gets a CodedValueString made from "Destination Media", "DCM", "110154" and the audit schema from maker.Domain. The code 110154 is the DICOM "Destination Media" role in the DCM scheme. Judging by how the value comes out, the constructor probably takes the code system name before the display name, so the current call swaps them. That puts "DCM" where the display name belongs and "Destination Media" where the code system belongs. I should check the CodedValueString constructor signature to confirm the parameter order before relying on this.

The fix is to swap the first two arguments at this call site rather than change the constructor, because other callers probably depend on its current order. I'll search for other CodedValueString constructions in the file that may have the same swap. A test should build this participant and assert the role code's code, display name and code system name each land in the right field of the serialized audit message.